This file no longer builds against the rest of the project. Its import of the WinCan `Common` members treats `Common` as a namespace, but the project now probably exposes it as a type. Code brought over from the sister ValvaRia/VX program needs this file to reach its names. The string, float and bool config save helpers also force every caller to pass a config-control value, although most callers just want a plain write. The file should compile and let callers save a single value without stating the control.

Right now `ConfigSaveSingleString`, `ConfigSaveSingleFloat` and `ConfigSaveSingleBool` each take a mandatory `ConfigControl configCtrl`. The string helper hands it straight to `config.Set`. The float helper first formats the value with the US number format, and the bool helper stores "1" or "0". The code coming over from the sister program probably calls these helpers with only config, section, key and value, so those calls do not compile. The import of `TORLATIX.WinCan.Common` is a plain namespace import. Code elsewhere in `TORLATIX.WinCan` refers to `Common.Application.Configuration`, which suggests `Common` is now a class there, so its members have to be brought in as a static import. I also need the `TORLATIX.App.ValvaRia.VX` namespace in scope for the ported parts.

I could add four-argument overloads next to each helper. Instead I'll give `configCtrl` a default of `ConfigControl.Write`. That keeps one method per type under the existing `NoInlining` attribute. Callers that already pass a control compile and behave as before. Optional defaults are fixed at each call site when it compiles, which is fine inside one build. I still need to check that no other assembly relies on the exact signature.

I'll check that the static import doesn't create name clashes, for example an `Application` from `Common` against WinForms' `Application`. Tests should pin down three things. Calling a helper without a control stores the same entry as passing `ConfigControl.Write` explicitly. The float is still written in the US format. The bool still round-trips as "1"/"0".